When the player dies while a bomb is active, the bomb never seems to wear off: ghosts that come near the body are still destroyed long afterwards. A bomb should run out on its normal schedule after death. A dead player should also never be carried on by a step pad, and the best score should still keep up.

In the player's update, once IntHP is at or below 0, HP is pinned to 0, the cursor and barrier are hidden, and only the minimap, item drawing and the Dead animation run before returning. PlayerItem.ItemKouka, which probably advances the bomb's effect and timer, is skipped, so a bomb set off just before death probably stays frozen in its active state. I'll call ItemKouka on the dead path rather than clearing the bomb at death, so it ends on the same schedule it would have had. While I'm there, the dead path and the stage 17 path should also call ScoreRankingNode.HighScore so the best score takes late points, and the step pad should require IntHP > 0 on top of its more-than-20-tick count.

The bomb test starts a new game, runs "Circle" to set off the bomb, sets IntHP to 0, and lets 10 ticks pass. It then spawns an EnemyGhost near the body, runs 5 more ticks and asserts the ghost IsRunning. Building the ghost needs Vector2, so the file needs the Sce.PlayStation.Core import.